Towers controlled by this AI state misbehave when they are reused. A tower that died once never dissolves on a later death. One that was petrified can come back still petrified. When no saved player info exists, the tower stays stuck in its current state.

Three separate leftovers cause this. First, when mgr_blackboard.singleton._save_pl_info is null, the branch just returns. The controller is never moved on, so the tower stays where it is with _b_rot still set. I'll call _o_con.change_state(StateID.action) and clear _b_rot before returning, so it falls back to normal action instead of stalling. Second, the death setup resets _b_animation and _b_expire but not _b_dissolve. Once a dissolve has been requested, the flag stays true and blocks the request on every later death. The flag is meant to mean "once per death", not "once per instance", so I'll reset it alongside the others and fix the comment to say that.

Third, the restore path sets the animation speed back to 1 but leaves the petrify flag alone. I'll add _o_con.set_petrify(false) there. It probably needs checking that set_petrify(false) is harmless when the tower was never petrified.

Tests should cover three things:
- A tower killed twice requests dissolve twice.
- A tower restored after being petrified is no longer petrified.
- A missing pl_info moves the tower to StateID.action with _b_rot false.